Two private helper methods in the download dialogs of the AdManagement namespace have misspelled names, InitalizeProgressBar and DisibleForm. The comments that refer to them carry the same typos. The misspellings make the code harder to search and read, and they look careless. Both dialogs should spell the names correctly everywhere, and the behaviour of progress replay and form disabling must not change.

The dialog calls InitalizeProgressBar at the end of its setup, right after the online-events refresh path. That method replays stored progress when a maximum is known, where 0 means nothing has been recorded yet. A comment in downloadManager_ProgressChanged points readers to it as the place a later dialog resumes from. DisibleForm runs from the CancelPending branch of the status handler. When InvokeRequired is true it marshals itself back through BeginInvoke(new Action(DisibleForm)). The sibling dialog has its own copies with the same typos. I rename both methods to InitializeProgressBar and DisableForm in both files, and I update the call sites, the self-referencing Action delegate and the comments together, so that no stale name remains in the text.

These methods are private, so outside callers probably can't depend on them. I still need to search the project for reflection or designer references to the old names, and for other forms that share the pattern. The self-referencing BeginInvoke is the one easy spot to miss; if it is missed, the build fails. Behaviour doesn't change, so a clean compile plus a quick manual check is enough: progress should still resume in a reopened dialog, and the form should still disable during CancelPending.